The variable-assignment analysis does not report assignments written as standalone assignment statements in the flowchart, so a value that is never read, or read on only some paths, goes unflagged there. Every such assignment should be reported as consumed on all paths, some paths or no path, like assignments inside expressions.

The loop over flowchart nodes only analyses a node when its name's class is Expression. It takes the join of the uses maps of the node's children as the uses after it, and passes that to GetExprVariableAssignments. Assign nodes probably are not in the Expression class, so they are skipped. I could move Assign into that class, but the class is probably relied on elsewhere, so changing it risks side effects. Instead I accept the node when the class is Expression or the name is exactly NodeName.Assign. I still need to check that GetExprVariableAssignments walks into an Assign node's target and value correctly. The same code also has to follow the renames made with this work: NodeNameClass becomes NodeClass and ConsumedOn.NoPaths becomes NoPath, and the comments should say NoPath too.

For edge cases, an Assign node with no successors joins to an empty map, so each name it assigns is reported as NoPath. In the identifier case, a name mapped to true gives AllPaths, one mapped to false gives SomePaths, and a missing name gives NoPath. Tests should pin down these three outcomes for statement-level assignments: a dead assignment, one read on only one branch of an if, and one read on every path. They should also confirm that assignments inside expressions are still reported as before.